The Hyper-V enabled check only works on Chinese-language Windows, because it looks for the localized "enabled" text in the dism output. On English or other-language systems Hyper-V is reported as disabled even when it is on. The check should give the right answer whatever the system display language.

Today the code runs dism with /online /Get-FeatureInfo for Microsoft-Hyper-V through PowerShellHelper.DoPowerShell. It then sets flag to true if any output line contains "已启用", the Chinese word for enabled. Dism localizes its output to the system UI language, so on any non-Chinese install that text never appears and flag stays false. Rather than add a list of translated words, which would never be complete, I want dism to always answer in English. Then one fixed string covers every locale. The dictionary passes arguments as key/value pairs, and the feature-name entry's value is an empty string. I can put /English there instead of reworking how DoPowerShell builds the command line.

The match becomes "State : Enabled". I need to check how dism pads that line: if the spacing around the colon differs, the match fails, so trimming or a looser match may be safer. The match must also not fire on "Enable Pending" or on "Disabled". A test should cover an enabled machine and a disabled machine on a non-English display language. The existing comment needs rewording to describe the English output.